Several helper methods in this class use one- and two-letter locals such as d, e, m, x, y, by, cd and even the escaped @as. Some of these names are reused for unrelated things within one method. This covers the decimal-text formatter, the event operation-point clamp, cs15_Refresh_dSV, Remaining_Number_of_Step_Value, the closing handler that opens Form2, and Get_SubString. Reading or reviewing them means decoding every variable first. I want every local renamed to say what it holds, with behaviour left exactly as it is: same strings, same clamped values, same dSV slopes and step counts.

The formatter takes d_disit, Mode and ch_num and builds its result in a string called d. It first copies Mode into an int e and switches on it. Inside cases 0 and 1 it then overwrites that same e with the channel's decimal count, or with the decimal count plus the ratio index, and switches again. So one name means "mode" and then "number of decimals", which is the most confusing spot. I will switch on Mode directly and give the decimal count its own local, Decimal_Count, assigned only in those two cases. It is read only right after it is set, so the compiler's definite-assignment check is satisfied. Out-of-range counts still fall through every case and leave the result empty.

The clamp method returns a double d and uses four booleans, y, @as, by and cd, one per operation-mode group: DEV, PV, SV and Posi. @as is only legal because of the verbatim prefix, since as is a keyword. I will name the result Limited_Point and the flags after their group, such as DEV_In_Range_flg and PV_In_Range_flg. I am keeping the "compute a flag, then test it == true" shape rather than collapsing it into Math.Max/Math.Min. A rewrite like that could change behaviour. For example, in the SV branch, when Min exceeds Max, a point above Max has to keep returning Max. For DEV, 30000 still has to become 25000.

In cs15_Refresh_dSV, e is the pattern index, d the step index, _with1 the pattern copy, and m, x, y, @as and by are the previous SV, step SV, hours, minutes and total minutes. I will rename them to Pattern_No, Step_No, tmp_PTN, Prev_SV, Step_SV, Hours, Minutes and Step_Minutes. One thing I must not change is that tmp_PTN stays a plain var copy of cs15_Sub_PTN[Pattern_No]. The comment relies on the struct holding arrays, so a write through the copy's TextBox_Value_dSV reaches the stored pattern. Switching to ref or to assigning the struct back is a separate decision, not part of a rename. The Step_Minutes > 0 guard also stays, so zero-length steps keep their old dSV.

Remaining_Number_of_Step_Value uses d as the loop index, e as the sum of other patterns' steps, and m as the result. These become Pattern_No, Used_Step_Count and Remaining_Step, and the per-pattern multipliers of 20 and 15 are untouched. In Get_SubString, d and e become i and Result_Text. In the closing handler, the Form2 instance called d becomes _Form2. Form2_Mode is still set before construction, because Form2 reads it.

For every new name I still need to check that it does not shadow a field or property of this partial class, for example Result_Text, Hours or Minutes. If it did, a later edit could silently bind to the wrong member. The same kind of cleanup is probably worth doing in the neighbouring files: misleading names such as WriteCSV_LINE for a value that is read from a CSV, and temporaries that only feed one call. Those stay pure renames or inlines too.

Tests should pin down outputs that exist today. Decimal point 2 on 1234 should give "12.34", and an out-of-range count should give an empty string. Mode 1 with decimal 1 plus ratio 2 should give "12.345" for 12345. DEV clamps to ±25000, and Posi clamps to 0 to 100. A stored time of 130 should count as 90 minutes. A zero-length step should leave dSV unchanged. Get_SubString should pad with end_cnt "!" characters when the text is too short.